In the Add Parameters view, the parameter search box treats characters such as * and % as wildcards instead of matching them literally. Typing "Width*" still lists the Width parameter, and some characters may break the filter outright. The search should match exactly the text the user types, and a test should guard this behaviour.

The T_Search TextChanged handler builds a DataView RowFilter of the form "Parameter LIKE '%…%'" and only doubles single quotes in the typed text. In a DataView LIKE expression, * and % are wildcards. So "Width*" still matches "Width", and a stray [ or ] probably produces an invalid filter. The fix is to escape the search text properly before putting it into the expression. I route it through a helper on ChangeParametersForm, EscapeLikeValue, so the same escaping can be reused wherever a LIKE filter is built. I need to check that the helper brackets *, %, [ and ] and still doubles single quotes. Without that, names containing apostrophes would break again.

For the test, I extend the existing Add Parameters run in which Width is the first parameter. It types "Width*" into T_Search, reads DefaultView.Count from the _parametersInDocument DataTable, and asserts zero rows, because no parameter is literally named with a trailing asterisk. The count is captured inside the window callback and asserted after the run finishes.